Right-click actions on a calendar item (delete, change category, send to Google) sometimes act on the wrong item or on none. This happens when the context menu opens somewhere other than at the clicked item, for example upward near the bottom of the screen. They should always act on the item that was right-clicked.

Today deleteItemToolStripMenuItem_Click, changeCategoryToolStripMenuItem_Click and the Google-send handler find their target by converting contextMenuStrip.Bounds.Location into calendar coordinates and calling calendar.ItemAt. That only works if the menu's top-left corner lands on the item. Near the bottom edge the menu flips upward, so its corner sits away from the item and ItemAt returns a different item or null. The handler that opens the menu also sets contextItem from ItemAt on the menu location, without the screen-to-client conversion. It already loops over calendar.GetSelectedItems(), so I'll record the selected item there and have every handler read contextItem instead of guessing from geometry.

The existing delete test clicks an item far from the screen edge, so it passes either way. I'll move the form so "Törlendő" sits 10 pixels above the working area's bottom and pump messages, which forces the menu to open upward. Then answering No must show the delete prompt and leave both stored items in place.